Nothing covers the "forgot password" path on the sign-in screen. After a failed sign-in and the error dialog, tapping forgot password should hand the forgot-password page to the browser. A regression here would leave users with a dead button, so we want this guarded by an end-to-end test.

The existing tests drive a DeviceSession by sending text commands such as "type", "tap" and "opened", and by waiting on screen content. The sign-in flow's forgot-password button is never exercised, so a regression in it would go unnoticed. This is a test-only addition. I am not changing app code, just pinning down behaviour that I expect to work already. I go through the realistic path: a known address with a wrong password, wait for "Login Error", then dismiss with OK. This checks that the button still works after the error dialog, not only on a fresh screen.

Before the tap, I assert that "opened" returns an empty string. That way the later result can only come from the button and not from something the error flow opened. After the tap, I expect exactly one VIEW intent for the forgot-password URL, ending in a newline. An exact string match also catches duplicate launches or a wrong action or URL.